The thread-pool and dispatch code is hard to read because its local names do not say what they hold, and some say the opposite. In the max-thread setup, a variable called `wtmin` receives the maximum worker count and `wtmax` receives the completion-port maximum. The pool dump swaps names the same way and needs a comment to explain it. Other names, such as `groupew`, `gg`, `b` and `id`, say nothing, and a few casts are redundant. I want these places to read clearly so that nobody misreads the thread-pool limits. Runtime behaviour and log output must not change.

Today `ThreadPool.GetMaxThreads(out wtmin, out wtmax)` in the setup path writes the maximum worker count into `wtmin` and the maximum completion-port count into `wtmax`. `SetMaxThreads(maxThreadsReceivers, wtmax)` is therefore correct: it replaces the worker limit and keeps the completion-port maximum, as the nearby comment says. Anyone reading the names, though, would think the minimum and maximum of one kind of thread are in play. `DumpPoolTread` is worse. It reads `GetAvailableThreads(out iomin, out wtmin)`, so `iomin` holds available worker threads, and a comment exists only to explain that. `WaitEmptyTreadPool` puts the maximum worker count into `wtmax` and the completion-port maximum into `wtmin`. It then loops on `wcurmin != wtmax`, which in fact compares available workers with maximum workers.

The fix is to name every out parameter after what the framework writes into it: `maxWorkerThreads`, `maxCompletionPortThreads`, `availableWorkerThreads` and `availableCompletionPortThreads`. The argument order stays exactly as it is, so every value flows where it did before. Once the names are right, the comment in `DumpPoolTread` about which slot is which is no longer needed. I keep only the note that the log shows available over maximum worker threads. I considered reordering the calls or pulling the pool queries into a helper. That would be a real behavioural surface to review, and the goal here is only readability, so I limit the change to renaming.

The same pass covers the other opaque names. `groupew` in the subscription loop becomes `group`. `group` is a contextual keyword only inside query expressions, so it is legal here. I still need to check that no other variable named `group` is already in scope in that method, because the group-building code further down uses a `group` variable, though probably in a different method. `gg` becomes `garbage` at the `Garbage` construction site and in every `ReceiverGlobalQueue` call. In `ReceiverGlobalQueue`'s constructor the parameter is also renamed to `garbage` and its doc comment updated. Since the parameter then shadows the field, the assignment must become `this.garbage = garbage`. Otherwise it silently assigns the parameter to itself and leaves the field null. In the core service, `b` becomes `stopSignaled` and `id` becomes `disposable`.

A few casts look redundant: `(IInitialization)` on `LoggerSettings`, `(SettingsConfiguration)` in a settings setter, and `(ServiceConfiguration)` on `services.GetElement`. I believe the declared types already match, so dropping them changes nothing. If one is actually a downcast, the build will fail and I will keep that cast.

Edge cases are few, because values and control flow are untouched. In `WaitEmptyTreadPool`, the increment for the service-control stop thread must move to the renamed `availableWorkerThreads`. It is still gated on `!serviceContext.UnderConsole` and the absence of `Mono.Runtime`. The loop must still exit when available workers equal maximum workers. The log text must keep the form "Dispatcher PoolThreading " followed by available and maximum worker threads separated by "/". Log parsers may depend on it.

For tests, I want to pin down that `DumpPoolTread` logs available worker threads over maximum worker threads, not any completion-port value. I also want to check that a non-zero `maxThreadsReceivers` changes only the worker maximum and leaves the completion-port maximum as it was. A receiver group built in each synchronization mode should end up with a non-null garbage reference in its `ReceiverGlobalQueue`, which guards the shadowing trap. Beyond that, a clean compile and the existing start and stop runs should be enough, since nothing else moves.